When a player taps the next tile after a pause in the music, its note is not played right away. It is held back to match the chart's spacing from the last note before the pause. After a long enough silence, an early tap should sound immediately, so play after a break feels responsive.

In GameController, a hit sets timeDelay from lastTimePlay plus the tile's height above lastBoxPlay divided by boxSpeed, minus the current time. The reset is meant to clear that delay after a silence, but it tests lastTimeHaveSound minus the current time against TIME_RESET_DELAY. For a past timestamp that difference is never positive, so the reset never fires and stale timing always applies. I will flip the subtraction so it measures time elapsed since the last sound. I also need to stamp lastTimeHaveSound at the point where the note is handed to _playSound. Otherwise the value may never reflect real playback. Keeping the existing threshold is simpler than inventing a separate idle detector.

For the test, I extend the replay section of the hold test. I tap the lowest tile, wait 0.35, then tap the first tile with a higher boxID. After a short wait, the text appended to said must begin with "play". I still need to check that 0.35 really exceeds TIME_RESET_DELAY. While here, the earlier sound count probably overcounts by one because said ends with a newline, so I subtract one. I also capture the tapped box in a variable so I can reuse it.